Disposing a face graphics cache attribute removes it from its owner's list of face caches, but the owner's face-to-cache map still holds the disposed entry. Entries after it then point one slot too far. Lookups by face return the wrong cache or a stale index. Disposal should leave the owner's map consistent with its list.

Right now Dispose finds this attribute in owner.m_faceCaches and removes it at its index, and that is all it does to the owner. m_mapFaceToCache maps face ids to positions in that list. After RemoveAt, any face mapped to the removed index points at whatever moved into that slot, and every face mapped to a higher index is off by one. The doc comment even admits this. The fix belongs in the same place. Once the element is found and removed, I walk the map and drop entries equal to the removed index. Entries above it I decrement by one.

I iterate over a copy of the keys, because I am removing and reassigning entries in the loop. I take a lock on the owner around both the list and the map, so the two stay consistent if other code touches them concurrently. Whether the other accessors lock on the owner the same way still needs a look. If the attribute is not found, the map stays as it is. A test should dispose a middle attribute, then check two things: faces mapped to it are gone, and faces mapped to later caches resolve to the same attribute objects as before.